Equality filters across the server code name the "equals" operator on OperatorEnum in several different ways. Some places use Equal, some use EQU, and some use the Czech Rovna. This makes the filtering code harder to read, search and review, and it blocks tidying the enum down to one member for equality. Every equality comparison should use the single name Equals. The filters must keep selecting exactly the same records as they do today: organisational units, internal and external subjects, consignments, certificates and so on.

In this file, three lookups build a GFilter with OperatorEnum.Equal. One is the organisational unit search through GGinsorj.SeznamOrj on FilGinsorj.IXS_ORJ. The other two are subject searches on ColGinsesu.IXS_ESU, one against the session's IxsIsu and one against the consignment's ixs_esu. Each means a plain equality test. The other touched files spell the same idea as EQU or Rovna, and sometimes also Equal, in both GFilter constructors and GWhereBuilder.Add calls. So one concept has several enum names. The cause is naming drift, not a logic fault.

I am switching every one of these to OperatorEnum.Equals. I am not picking one of the existing spellings because the target name is settled across all the touched files, and a single grep for the old names then confirms nothing is left. In this file the change is a straight substitution. The filter fields, the values passed and the surrounding code stay as they are, including the criterion built for IxsIsu whose result the existing comment calls discarded. I should not use the rename to restructure any of that.

One thing needs a look. Equals on an enum member sits close to the inherited Equals method, so I should confirm the new member compiles cleanly in every call shape. That covers both the array and the single-filter SeznamOrj overloads, and GWhereBuilder.Add. Any remaining use of Equal, EQU or Rovna elsewhere in the project has to move too, or it breaks the build if the old members go away. A test should pin down that each migrated filter still produces an equality condition and returns the same rows as before.